The alpha calculations in this fade effect, and in similar effects across the codebase, cast both operands to float even though casting one is enough. This clutters the arithmetic. The expressions should read cleanly and keep exactly the same values and behaviour.

The fade-out branch computes rcSecondTexture.fAlpha as one minus the elapsed fade ticks over the fade length. The cross-fade computes iCounter over iCrossFadeEnd. Both already cast the divisor to float, so the cast on the numerator does nothing. In C#, an int divided by a float promotes the int and does float division. That means iCounter - iFadeOutStart can stay an int, and the result is identical. The integer subtraction happens before the conversion either way. I keep the cast on the divisor because dropping it would turn the division into integer division and break the fade entirely.

The same pattern appears in many effect and HP-bar files. Those should get the same treatment for consistency, with care that a float operand stays in every division. The values the comments give as examples are worth pinning down in a check: tick 70 yields 0.5 on fade-out, and tick 10 with iCrossFadeEnd 40 yields 0.25. These confirm the float division is unchanged.